When a player sets a new best score in a round, the platform leaderboard never picks it up. The sync that runs on authorization seems to skip exactly the boards whose stored score is lower than the player's best. It goes after boards that already hold the same or a higher score. On Google Play, Game Center and GameCircle, the leaderboard opened from the menu or the game-over screen keeps showing the old value. The best score should reach the board whenever the board holds less than it, so players see their real best.

In CreepSocialManager, the loop that builds leaderboardsForUpdate adds a leaderboard when the stored score is missing or when `score >= Singleton<Game>.Instance.Player.MaxScore`. The comparison runs the wrong way. A board with a lower score than the player's MaxScore is never queued, so a new best never gets pushed. A board that already matches or beats the local best gets queued, which is pointless at best. The fix is to flip the test to `score < MaxScore` and keep the `!score.HasValue` branch. I am not adding a separate submit path next to this. The surrounding code (the `leaderboardsForUpdate.Count < leaderboardsForAuthorize.Count` guard and whatever probably consumes the list afterwards) already does the submitting, and only the predicate is wrong.

The edge cases follow the condition exactly. A board with no score is still queued. A board equal to MaxScore is no longer queued, where before it was. A board above MaxScore is left alone. A board strictly below is queued, and that case was the bug.

The existing SocialTests theory only checks that the leaderboard buttons open the platform's UI and that `showLeaderboard[...] is succeeded` is logged. It never checks what the board holds. I want the same theory to prove the score arrives on all three platforms. To do that, its social parameter changes from a string to SocialPlatformType. That still formats into the same log text, and it lets me call the social manager directly. I read the board back through the game's own requests: Authorize for the user, GetLeaderboards for the first board, then GetScores for that user's entry, with an `EngineHost.Run` between each coroutine. Going through those calls means the test sees what the game itself would see, not some internal state of the fake backends. This needs new usings for Linq, the SocialPlatforms feature namespaces and UnityEngine.

The test should pin down three things. The board starts at 0 before any play. After `RoundTests.PlayFirstRound(session, 3)` and reaching the game-over screen, the player's MaxScore is 3. The board then also reads 3, which shows the lower stored score was replaced. I also need to confirm that `player` resolves to the session's player in this test class. I also need to check that the sync actually runs between the game-over and the final read, probably through the Authorize call in the helper, so the assertion exercises the fixed condition. Unrelated to this, the start screen's spawner needs `IsLocked = false`, and the screen dump gains a menu-creeps line, which StartTests can assert on.